The derivative position summary (derpossummary) and span interest calculation (Spaninterestcalculation) reports now hand back the name of the file they produce. The XML file name comes from the first and the CSV file name from the second, each through an output parameter placed first in the service operation. The proxy wrappers that call these operations through MyService still use the old argument lists, so they no longer match the contract. Both wrappers should call the current signatures so the proxy builds and the two reports keep running from the pool thread as before.

Both wrappers cast the client to FenraTo.ReportDataProxy.MyService and call the operation inside a try block on a pool thread. One comment says the pool thread waits on the service for the whole job; the other calls it a blocking call that runs after the method has returned. The calls pass only the input arguments, from tnDatasessionid through tdMarketdate for derpossummary and from tcfirmnumber through tcServicestate for Spaninterestcalculation. The operations now take a leading out string, probably an XML file name for the position summary and a CSV file name for the interest calculation. An out argument cannot be left off in C#, so these call sites stop matching and have to change.

The smallest fix is to declare the out variable inline as the first argument and leave every other argument where it is. I name the locals, vXmlFileName and CsvFileName, rather than using a discard, so the call shows what comes back. Making the operation return the name instead would fit the call sites as they are written today, but the contract has been set with an out parameter. Changing it back would reach every implementation and client, so I keep to the declared shape. Nothing in these wrappers reads the name yet. Whether it should be passed on through the completion path still needs a look, because the rest of each wrapper is outside the part I am touching. Inline out declarations also need a C# 7 or later compiler, and the project settings should be checked for that.

The existing catch (System.Exception ex) handling stays as it is. The argument lists are long and position-sensitive, so I have to insert the out argument without shifting anything else. A test should build the proxy against the updated MyService. It should then run each wrapper and check that the service gets the same input values as before, and that an exception thrown by the service still lands in the existing catch.